The `#if REPEAT` markers in the DTO partial-class files say where the real copy of a duplicated method lives, but they point to numbered files such as DTO.88.cs or DTO.89.cs. Those numbers tell a reader nothing about what the target file holds, and the numbering no longer maps clearly onto the generated DTO files. Anyone tracing a suppressed duplicate has to hunt for it. Every such marker should name the file that actually builds the method, using a name that says which DTO types the file covers, so the pointer can be followed directly.

In this file, the block of async query wrappers for the Job* types is fenced off with `#if REPEAT`. That covers JobAccountingTaxFees, JobAdvert, JobAirfare, JobAllowance, JobAuditFees, JobBuildingInsurance, JobCustomsClearance, JobDrivingLicense and JobEntertainement. Because REPEAT is presumably never defined, these copies are not compiled. Each one carries a trailing comment saying which file really defines it: DTO.88.cs for most of them and DTO.89.cs for JobEntertainement. The FinancialAudit wrapper just above is live code and sits outside any fence.

The problem is that the numbers are meaningless. DTO.88.cs does not say that it holds the range from JobAccountingTaxFees through FinancialAudit. The DTO files probably now carry names based on their first and last types, which would leave these numeric pointers stale. I will rewrite each comment to use the descriptive name. DTO.88.cs becomes DTO.JobAccountingTaxFees-FinancialAudit.cs, and DTO.89.cs becomes DTO.JobDrivingLicense-JobVehicleLicense.cs. The same renaming runs across the other partial files, for example DTO.301.cs to DTO.EnvironmentalNuisanceComplaintAttachment-FilingType.cs and DTO.310.cs to DTO.MembershipCategoryType-MissingVehicleReportAttachmentType.cs. Single-type files keep just one name, as with DTO.BilledVehicle.cs.

I considered deleting the dead REPEAT blocks outright, since they never compile. I am keeping them with corrected pointers instead. The change then stays comment-only and cannot alter which overloads exist. The blocks also still document that a duplicate was deliberately suppressed, and where to find the live one. Defining REPEAT or restructuring the partial classes would be a much larger and riskier step.

Edge cases are about consistency. JobDrivingLicense gets pointed at the JobAccountingTaxFees-FinancialAudit file, while the range named DTO.JobDrivingLicense-JobVehicleLicense.cs appears to start at JobDrivingLicense too. I need to confirm which file actually defines JobDrivingLicense's async wrapper, and check that the file boundaries meant by the names match the real contents. The JobEntertainement spelling has to be left alone, because it is a public method name. Beyond this file, every other partial DTO file with a numeric REPEAT pointer needs the same update, and the new target names must match files that actually exist in the project.

There is no runtime behavior to test, because the change touches only comments inside inactive preprocessor regions. What matters is that the project still builds with REPEAT undefined, with exactly the same set of DTO methods as before. A useful check would scan every `#if REPEAT // built in X` marker, confirm that file X exists, and confirm that X really declares the named method. That check would catch any pointer I get wrong and keep these markers from going stale again.